The screen-language enum that the Silverlight maintenance and tools pages use still carries the old "HIT" prefix, while the namespaces around it use the RENVAREX name. The enum is being renamed to fit that naming, and every page that reads the current language has to follow, or the client no longer builds. The pages should still show Arabic names in Arabic and English names otherwise.

In this page, the load-completed handler fills the account and area name boxes by comparing this._Lng against HITLaneguage.Arabic. It takes Invoice_Mnt.Acc_Name_A and My_Area_Name_A for Arabic, and the _E fields for any other language. The only problem is the type name. Once the enum is renamed, these two comparisons and probably the _Lng field declaration further up this file no longer resolve. The other pages have the same kind of references in name filling, combo display-member choice, label text and save arguments. I could keep the old name alive with a using alias, but that leaves two names for one type and hides the rename, so I am replacing the references directly. The logic stays exactly as it is, and so do the Nvl fallbacks to empty strings.

One thing needs care. The member names differ between pages: this one uses Arabic, others use A, E or ARABIC. I am keeping each member name as it is, because this is only a type rename. Still, I need to check that every member these pages refer to really exists on the renamed enum, because a mismatch would only show up when the build fails. I also need to search the rest of the project for any remaining HITLaneguage references, including wherever _Lng is assigned. A test should check that the client builds, that an Arabic session shows the _A account and area names, and that another language shows the _E names.